Sales transactions written to the sales file get the current clock time as their header timestamp instead of the transaction's own date and time. Transactions read back from the file therefore lose their real time. Also, a stock ID larger than a 32-bit integer makes reading a sold item's record fail. Both should round-trip exactly.

When the header record is written, the header line is formatted with GetDateTimeStr(DateTime.Now). Whatever the header carries in DateTimeStr is ignored. Any transaction written after the sale, or rewritten later, is stamped with the write time. A test that sets a fixed time cannot get it back. The fix is to write TheTxnHeader.DateTimeStr directly. It is probably filled in when the transaction is finalised, but I need to confirm that path still sets it before writing.

Separately, when an item line is read, StockID is parsed with Convert.ToInt32. That throws once an ID passes the 32-bit range. I'm switching the parse to Convert.ToInt64. This only works if the record types' StockID fields are long and the writers' field widths can hold the longer values, so those need checking. The same parse change applies to the PLU, user and new-items readers. Tests should pin a fixed DateTimeStr surviving a write and read, and a stock ID such as 3000000000 reading back unchanged.